The `NewsItem` entity that backs `Departments` stores a three-level department hierarchy, but its properties are named `Author`, `Title` and `Content`. Code that builds the department tree, fills the department combo boxes, adds a new top-level department or seeds test data therefore reads as if it were handling news articles, which makes it confusing and easy to get wrong. The members should be renamed so their names reflect the first, second and third department levels. The wire data member names and the length limits must stay exactly as they are, and every caller should keep working.

Today `NewsItem` has string properties `Author`, `Title` and `Content`, plus `Id` and `Summary`. Each setter compares the new value with its backing field, raises `RaiseDataMemberChanging`, calls `ValidateProperty`, assigns the value and raises `RaiseDataMemberChanged`, using the property name as a string literal. The callers treat them as a hierarchy. `Author` is the top department, used alone to build the first tree level. `Title` is the sub-department, filtered by `Author`. `Content` is the third level, filtered by both. In the test data, `Author` = "总经理部" and `Title` = "办公室" line up with the user department path "总经理部/办公室". So the names are just misleading, and I'll map `Author` to `Level1`, `Title` to `Level2` and `Content` to `Level3`.

This is a rename only. I keep `DataMemberAttribute(Name=...)` at "yj", "ej" and "sj", and `StringLengthAttribute(100)`, so serialization between client and server doesn't change. Renaming the backing fields too keeps the class consistent. The string literals passed to the change-notification and validation calls must match the new property names, or bindings and validation will point at properties that no longer exist. `Id` and `Summary` stay as they are.

The callers have to change with it: the tree setup in one view, the `BmChange` overloads and the add-department path in another, and the test seeding. Anything else that refers to the old names, including XAML bindings or server-side code that probably mirrors this entity, still needs a look. I shouldn't edit only the client side if the server type has the same member names. A test should confirm that seeding with `Level1`/`Level2`/`Level3` works, and that serialized payloads still use the original data member names.